In the signal-cloning and rectangle-search routines, some local names say the opposite of what the values mean, and that makes the bounds logic hard to trust. The count of points in a record is called "cadence", which reads like a sampling rate. The threshold for how long a source may stay lit is called "minimum_time", even though exceeding it rejects the candidate, so it is really an upper limit. Please rename these so the names match their roles. Behaviour, index checks and the user-facing error message must stay exactly as they are.

Signal_clone and Rectangle_search both compute (int)(real_lenght_sec / sec_in_one_point) and store it in a local named cadence. The value is the number of points in the record, and valid indices run from 0 to that value minus one. The surrounding code uses it in exactly that sense. It is the exclusive upper bound in the start_index and end_index range checks. Subtracting one gives the default end index. The maximum allowed index in the Russian mistake_information text is that value minus one. "Cadence" reads like a rate or a time step, so I rename it to real_point_quantity in both methods.

The second name is minimum_time in Rectangle_search. It is Math.Round(6d / sec_in_one_point), and the comment above it gives 60 points as an example at 0.0999424 s per point. Inside the while loop, once presence_of_signal.Count goes above it, correct_source becomes false and the loop breaks, because a run that long is not a step. So it caps how long a source can be present, and the Russian comment next to it already says "maximum". I rename it maximum_time. I also considered flipping the comparison to match the old name, but that would change detection behaviour, and the code's behaviour is what I need to keep.

This is a rename only. Every comparison keeps its operator: >= for the range checks, <= 0 for the end-index reset, and > for the duration cap. The truncating int cast and the Math.Round stay as they are, and the message text stays character for character. The edge cases are unchanged. A start_index equal to the point count is still rejected in Signal_clone and reset to 0 in Rectangle_search. An end_index of 0 or less, or at or beyond the count, is still moved to the last point. Both variables are method locals, so no other code should be affected. The comment above the Signal_clone computation mentions the variable by name, so I update it to say real_point_quantity-1.

A test should show that outputs are the same before and after the rename. Signal_clone with an end index equal to the point count should still fail with the same message. Rectangle_search should still reject a run whose length exceeds the rounded 6-second cap and accept one that only reaches it.